The method that checks whether the IR subwindow's data channel is currently fusing returns a local called `flag`. That name says nothing about what the boolean means, so the code is harder to read and maintain. Give it a descriptive name and keep the behaviour exactly as it is.

Today the method takes `dcl`, the data channel of `UC_C_subwin.UC_IR_subwin`, and switches on `dcl.channelMode`. For the two merge modes, `S_AD_MergeIR_From_IDE_S` and `S_AD_MergeCCD_From_IDE_S`, it checks `dcl.flagFusing`. If fusing is active it sets the local to true and shows the "M071" message. Otherwise the local stays false. The local is only ever written as "fusion is in progress for a merge mode", yet it is called `flag`. That name also sits too close to the field `flagFusing` and could be mistaken for it.

I rename the local to `isFusing`, which reads naturally at the `return`. It is a pure rename: the `switch` cases, the message, and the earlier early `return false` all stay the same. Callers see the same result, and nothing outside this method needs to change. A test is hardly needed, though one could confirm that the method returns true only when a merge mode is set with `flagFusing` true, and false otherwise.